Across the game scripts, many for-loops copy the loop counter into a throwaway local (a, id, index, temp) and then use only that copy. In LevelGeneratorHelper this happens in the gift and flashlight setup, the block-recycling pass, the locked-sneaker scan and the gift-box check. Nothing is captured by a closure, so the copies only add noise and make readers wonder whether they matter. The same cleanup applies to a redundant cast and transform local in GameManager and an unused variable in Shoes. Behaviour must stay exactly the same.

Every loop in LevelGeneratorHelper that I'm touching has the same shape. It runs i from 0 up to BackgroundsOnScene.Count, or up to the sneakers array length, and before using i it copies it into a local such as a or id. After that it uses only the copy. That copy is the usual guard against a lambda or coroutine capturing a loop variable, but no lambda, delegate or deferred call sits in any of these bodies. GiftChanse, FlashLightSpawn, ResetAnimators, GoldRessurect, SaveManager.GetKey and List.Add all run synchronously inside the iteration. The copy and i therefore always hold the same value, and I can use i directly.

The recycling loop needs the most care because it mutates state. If a block's x plus 30 is less than the x from the shoes' GetStayPosition, the block moves to endPos and its animators reset by index. Then endPos advances by 13.9 in x and 1.21 in y, and the block gets its gift, flashlight and gold passes. Replacing a with i leaves the condition, the order of calls and the offsets exactly as they were. The locked-sneaker scan still adds every index whose "Item" key reads 0. The gift-box loop still resolves the camera target and the block transform at the same point in each iteration.

I'll clean the other files in the same pass so the codebase is consistent. GiftBox, Block and ShopManager have the identical counter copy. In GameManager the (GameObject) cast on Instantiate is redundant if sneakers is a GameObject array, which I should confirm, since the generic overload then returns GameObject. The cached objTransform can become obj.transform, and both the camera target and the position assignment still happen. In Shoes the effect variable is never read, so a bare Instantiate call is enough. I'm not reorganizing anything further, because the aim is less noise with no risk.

There's no new behaviour to test, so a regression check is enough. A fresh level should spawn gifts and flashlights on every background. Recycled blocks should land 13.9 right and 1.21 up from the previous endPos. The lists of locked sneakers should match the saved keys. The spawned sneaker should be the camera target at StayPosition. A quick grep for other lambdas inside these loops is worthwhile, to make sure I'm not removing a copy that is actually needed.